Several helper methods on the Visuelembase context have short, unclear names such as Daq and Cls. Call sites in the visual elements, like the activity check, the client-rect computation and the dirty-marking logic, read as riddles. Their doc comments can only repeat the cryptic name, for example "True when Daq holds". We want each helper named for what it does, with every caller and comment updated to match. Behaviour must not change. The point is that maintainers can follow the touch, scrollbar and layout logic without having to look up each helper.

In this file, IsActive4 returns true outright when Visuelembase.Daq reports true. Otherwise it depends on View being set and not dirty. The dirty-update method skips writing View.IsDirty from kpr whenever Daq is true. The frame/rect routine gets its client rectangle from Cls(Bounds, Position). Judging by where the other callers use it, Daq is the "multitouch with scrollbars" condition: it gates IsMultiTouchEnabled and the touch-scroll helper throughout the alarm and wincontrols elements. Cls produces the client rectangle placed at the element origin. The names say none of this, so the summaries and inline comments in this file just echo them.

I am renaming the helpers themselves instead of adding descriptive wrappers that delegate to the old names. A wrapper would leave two names for one operation, and the cryptic one would keep spreading. So I change the call sites here and rewrite the summary and comment text to use the new meaning. The same renames have to land in the other consumers: visuelemsalarm, visuelemswincontrols, FrameVisualElement, and the sibling helpers used there for touch scrolling, touch-move conversion, bounding rects and outline inflation. The build will catch any missed direct call. Any reflection- or string-based lookup of these names still needs a look. kpr stays as it is for now.

Nothing about behaviour should move, and tests should pin that down. IsActive4 should be true whenever the multitouch-with-scrollbars condition holds, and otherwise follow the View state. The dirty-update method should leave View.IsDirty untouched in that condition and take kpr's value otherwise. The computed client rectangle for given Bounds and Position should be identical to the current result.